In VIP manage mode "1" or "2", the card list's branch filter comes out wrong. Whatever text the filter already held stays in front of the branch condition. Users should see only the cards for their own operating branch, plus the related branches that mode "2" allows.

Right now, when the Vip_VipManageMode_Type setting is "1" or "2", the code adds " 1=2 or a.BranchId ='…'" to whatever sqlwhere already holds. The "1=2 or" prefix is a seed for a chain of OR conditions. In mode "2", a property "8" branch whose parent has property "6" goes on to add the parent's branch and its sibling branches to that chain. If sqlwhere is not empty at this point, the result is probably broken SQL, because there is no connector between the old text and the new one. Or the OR chain widens whatever the earlier condition meant, so the list shows cards from the wrong branches.

I will make both mode branches assign the branch clause to sqlwhere instead of appending to it. That way the OR chain starts clean, which is what the seed pattern expects. Wrapping the old text with AND is the other choice. It would need a look at what sqlwhere holds before this point and whether those conditions still apply in these modes, so I will check that. Tests should cover three cases. Mode "1" returns only the own branch's cards. Mode "2" with a property "8" branch also returns the parent's and the siblings' cards. Other mode values keep their current filter.